Granting loot from an ItemLoot prefab currently runs loot generation and the take-all on the prefab asset itself. Any state that this leaves on the component carries into later grants and may alter the project asset. Each grant should begin from the pristine prefab and leave no lasting changes behind.

Right now the code loads prefabTemplate, takes its ItemLoot component, may call GenerateLoot with itemLootOptionalParams, and then calls TakeAll into Singleton<GameState>.Instance.inventory. All of this runs directly on the prefab asset's component. GenerateLoot and TakeAll probably change the component's contents, so the asset gets mutated. A second call to this method would then see leftover or emptied loot, and in the editor the change may even stick to the asset. The fix is to call UnityEngine.Object.Instantiate on the prefab, work on the clone's ItemLoot, and destroy the clone after TakeAll.

I prefer this over resetting fields on the template, because the instance gives a clean copy without my having to know which fields ItemLoot changes. One edge case: if the missing-component check throws, the instance is never destroyed and leaks. Putting the destroy in a finally block would be cleaner. Instantiating also runs Awake and OnEnable on the clone, and those still need a look for side effects. A test should grant the same prefab twice and check that both grants add the expected items and that the prefab's ItemLoot stays unchanged afterward.